The subscription edit screen does not line up with the business layer it uses. The "max one check-in per day" switch is read from and written to the wrong check-in type, so it does not mean what the screen says. The turn card type keeps the wrong kind as-is and shows the wrong kind as visits. Loading the list of mandatory costs also calls the subscriptions data source in a form that does not match its API. Subscriptions should load and save these fields exactly as the business layer defines them, so settings round-trip correctly.

Right now the subscription view model maps `Max1CheckIn` to `MaxCheckInType.FreeExtension`. On load the checkbox is on only when `Max1CheckInPerDay` equals `FreeExtension`. On save a checked box writes `FreeExtension` and an unchecked one writes `None`. A "one check-in per day" switch belongs with `MaxCheckInType.UniqueCheckin`, so I point both the load comparison and the save assignment at that member. Keeping the two in step matters more than anything else here. If only one side changes, a save followed by a reload silently flips the switch.

The turn card mapping has the same kind of fault. The code and its comment keep `TurnCardType.Sessions` and `Credits` as they are and show every other type as 0 (visits). The kind that should pass through is `TurnCardType.Reservations`, so I change the comparison and update the comment to match. The mandatory costs loader iterates `_user.Subscriptions.get_GetData(false).Rows`. The data source exposes `GetData(false)`, so I call that. Its filtering stays exactly as it is: deleted rows are skipped, only `sub_type == 3` is taken, and the empty first option is still added. The same kind of naming correction is needed elsewhere in the project. The POS layout groups and items also need `GetData(false)`, and the invoice search settings should use `EmployeeSettingsType.InvoiceDefaultSearchFilter` both when reading and when writing the saved filter. I fix the right names at each call site rather than adding aliases, because aliases would hide the mismatch instead of removing it.

One edge case needs a look before I finish. Subscriptions already stored with `FreeExtension` will load with the switch off. A save from this screen would then overwrite them with `None`. I should check whether any real data uses `FreeExtension` on purpose before treating that as harmless. Likewise, rows whose type is whatever `Sessions` denotes will now show as 0. Since the screen writes `TurnCardType` back on save, that probably changes their stored type.

Tests should pin a round trip: set `Max1CheckIn`, save, reload, and expect `UniqueCheckin` with the switch still on, then `None` with it off. For `TurnCardType`, `Reservations` and `Credits` should come through unchanged and any other value should give 0. The mandatory costs list should contain only undeleted rows of sub type 3, after the empty entry.